When `Show(GameObject)` dumps an object, it lists each component's serialized fields and public properties. It leaves out things you need to see when debugging a scene: what material a renderer is drawing with (its shader and colour), which state an animator is in, and whether a particle system is actually playing. The dump should include these so a single call tells the whole visual story.

Right now `Show` writes a line per component with its serialized fields and public properties, then lists the active children, naming any `Text` or `TMP_Text` with its string. For a `Renderer` the material is a reference, and nothing says which shader or colour it carries. An `Animator`'s current state and a `ParticleSystem`'s playing flag don't show up either. Those are exactly what tests now check, such as the hero body's material name or particles playing. So I want each of these on an indented line under the component's own line.

I'll match by type in the per-component loop and append one extra line, keeping the field and property dump generic. I'll guard the renderer case against a null `material`. The shader goes through `Value` so it prints in the same form as other object values. The summary doc should say what the dump now includes. A test should dump an object with a renderer, an animator and a particle system, and check for the material name, the shader and colour, the quoted state, and the `playing` flag.